When the activity monitor opens and embedding the sync viewer or socket server viewer fails, the error is silently swallowed and the user just sees an empty tab. Closing the window afterwards can then crash. The user should be told why the activity view failed, and closing the monitor should still work cleanly after such a failure.

Right now frmActivityMonitor_Load wraps the whole viewer setup in a bare catch {}. If getEmbeddableEditForm on the sync controller throws, everything after it is skipped. The server tab stays empty and m_pSocketServerController is never assigned, and nobody learns why. The close handler then calls m_pSocketServerController.EditForm.Close() unconditionally. With the controller still null, that throws during close. So I need two fixes: report the failure, and guard the cleanup.

For reporting, I catch Exception and show a MessageBox with the message, since this is an interactive management form. I update the comment to match. In the close handler I skip the socket server cleanup when m_pSocketServerController is null. The sync controller's EditForm is still closed unguarded, and I'm leaving that as it is. A test should force the sync viewer to fail on load and check two things: a message appears, and closing the form raises no exception. The normal path should still close both edit forms and null them out.